The window controller's public method for opening windows is misspelled as "OnOnpenWindow". The typo makes the API awkward to find and easy to mistype. It should be spelled correctly, and every caller, including GameCenter's gun-value upgrade prompt, should keep opening the same windows as now.

WindowControl exposes the virtual method OnOnpenWindow(WindowType type, params object[] list). In GameCenter, when the player raises gunValue past NowUser.maxGunValue, both branches of the inner NowSceneInfo.maxGunValue check open WindowType.UpgradeWindow through WINDOW. I am renaming the method to OnOpenWindow and keeping its signature. I could add a correctly spelled wrapper and keep the old name. I am not doing that, because two names for one entry point would let the typo spread again.

The method is virtual, so any subclass that overrides OnOnpenWindow has to be renamed with it. An override left behind would no longer compile. Other callers across the project also need a search and an update. String-based references, such as SendMessage or Invoke by name, would not be caught by the compiler, so those need a manual check too. I am leaving the identical if/else branches alone. A test should confirm that raising the gun value above the user's max still opens UpgradeWindow.